The startup and config-writing code in this program carries a number of throwaway local variables and redundant conversions. Examples are a counter copied from args.Length only to be switched on, ToString() called on something that is already a string, and temporaries that hold a decrypted or encrypted password, the time-window string, or the current time for exactly one use before being assigned elsewhere. This noise makes the argument handling, window calculation and config update harder to read and review. I want these spots tidied up so the code says what it does directly. Behaviour must not change in any way.

The method that reads arguments stores args.Length in a local i and switches on it. For the single-argument case it assigns args[0].ToString() to debug. Later it decrypts config.Password into pw_de, then copies that into password. It declares ltz, initialises it to string.Empty, fills it with diff.ToString() after the Maxtime clamp, and uses it only in the Replace of "[LetzterCheck]". In the config-writing method, dt captures DateTime.Now before the checkok test, and pw_en holds the encrypted password before it is put back into password. None of these locals is read anywhere else, so each is just an extra name between an expression and where it is used.

My plan is to inline each one. I will switch directly on args.Length and assign args[0] as it is. I will assign the DeCrypt and Crypt results straight to password, pass diff.ToString() into Replace, and use DateTime.Now.ToString() inside the checkok branch. I am keeping the existing structure rather than reworking it. The switch with only case 1 stays a switch even though an if would also do, because the goal is readability without changing shape. The comments about culture round-tripping, the Maxtime cap and the "[LetzterCheck]" token stay attached to the same logic.

One subtle point concerns DateTime.Now. It used to be taken before the if on checkok, and now it is taken inside the branch. That only moves the moment by a negligible amount, and when checkok is false the time was never used anyway. The behaviour the comment describes is unchanged: a failed check keeps the Lastcheck read from time.dat. The ltz initialisation to string.Empty was always overwritten before use, so dropping it changes nothing. No other methods or files should need edits, though I will still search for any other reference to these names before removing them.

For testing, I will run the program with zero, one and two arguments and confirm debug is set only with exactly one. I will also check that a query containing "[LetzterCheck]" gets the clamped seconds value. Finally, I will confirm that after a successful check the written config holds a fresh Lastcheck and a password that still decrypts to the original value.